When saving a config object to XML, an exception thrown during serialization leaves the output file open. The handle stays locked until garbage collection, so later saves or reads of the same file can fail. The file should always be released, even when saving fails.

The save routine in XmlConfigManager builds an XmlSerializer for the object's type and opens a FileStream with FileMode.Create. It wraps that stream in a UTF-8 StreamWriter, serializes with empty namespaces, and then closes both by hand. Those Close calls only run on the success path. If Serialize throws, control jumps to the catch block and the FileStream is never disposed, so the OS handle stays open. The catch does not rethrow here, which makes a leaked handle easy to miss until the next write to that path fails.

I'll put the FileStream in a using block so Dispose runs on every exit path. It is the smallest fix, and it keeps the existing explicit Close calls, which are harmless on the normal path. The StreamWriter is still not in its own using. If it ever needs flushing before disposal, the explicit streamWriter.Close comes too late even in the success case, since it runs after fileStream.Close. On failure the half-written file is probably discarded anyway, though that needs a look. A test should force serialization to fail, for example with a type that throws from a property getter. It should then check that the file can be reopened or deleted right away.